The model constructors in BaseModels set defaults by passing literals through Convert, for example Convert.ToInt32("0") and Convert.ToDateTime(DateTime.Now). This is noisy and misleading. It reads as if parsing could fail. The defaults should be written as plain values that are obvious at a glance, with the same resulting state.

In the IllSynToPre constructor, every default goes through a Convert call. The premise slots OnePre, TwoPre and ThreePre and the user ids CreateUser and UpdateUser are parsed from the string "0". CreatTime and UpdateTime pass DateTime.Now through Convert.ToDateTime, which returns the same value. None of these conversions does any work. They only add parsing at run time and make a reader wonder whether a value could fail or change. I can assign the literals directly: 0 for the integers, and DateTime.Now for the timestamps, which keeps the current local-time behaviour. Each timestamp still reads the clock separately, so the two values may differ slightly, just as they do now.

The same pattern appears in MenuAuthority, Relation, Menu, Med, the OptimalPath models and probably other models, and in all of them except MenuAuthority Convert.ToString("") also needs to become "". It makes sense to clean all of them in one pass so they stay consistent. A test should construct each model and check that the integer fields are 0, the string fields are empty rather than null, the flags keep their defaults, and the timestamps fall within the construction window.